On a first full upload (no previous sync date), circuits and schedule results that lack an external reference get a new GUID only in memory. Those GUIDs are never stored, so a later run sends different identifiers for the same records. Generated references should be persisted so every upload sends the same GUIDs.

Right now, when SinceDate equals DateTime.MinValue, the code loads every circuit and schedule_result and gives each one with an empty ExternalReference a fresh Guid. That only happens on the in-memory lists, and nothing writes them back. The existing comment admits the GUIDs can differ on the next run. The circuits loaded with each certificate further down probably come from a separate query, so they would not even carry these references. The simplest fix is to call Save(false, true) on each record right after assigning its reference. Saving is better than threading the in-memory lists through, because the reference then survives across runs.

I still need to check what the two Save arguments mean. I also need to confirm that the later transaction, which the comment says covers the reference assignments and SyncError updates, still behaves sensibly. Records that already have a reference are left untouched.

A test should run a first full upload and reload the rows from the database. It should assert that every circuit and schedule result now has a non-empty ExternalReference, and that a second run sends the same values.